The item spawner's setup code is harder to read than it needs to be. The field that counts the spawn markers is named `Pos`, which looks like a position and clashes with the local `pos` vector nearby. The item is also spawned through a roundabout assign-then-overwrite of a variable. The ask is a tidy-up that keeps behaviour unchanged.

At startup the code hides every object in `randomPos` and increments a field named `Pos` on each pass of the foreach. When the loop ends, `Pos` equals the array length. That value is the exclusive upper bound for `Random.Range`, which picks the spawn marker. A few lines further down, a local `Vector3 pos` holds the chosen marker's position, so `Pos` and `pos` sit side by side while meaning a count and a position. I'm renaming the field to `posCount` and updating the comment that describes it. I'm keeping the counting loop as it is rather than switching to `randomPos.Length`, because this change is about naming, not logic. The existing remark that an empty array would fail still holds.

The spawn first assigns `itemToCollect.gameObject` to `instantiated` and then overwrites it with the result of `Instantiate`. `itemToCollect` is already a GameObject, so I can pass it straight to `Instantiate` and keep the clone in `instantiated`. It's the same call on the same object, then `SetActive(true)`. A quick play check should confirm that all markers still hide and exactly one active item appears at one of them.